When a tutorial sequence fails to start, because it has no steps or is opened on the wrong screen, the manager still treats it as the current tutorial. The game then acts as if a tutorial is under way: for example, the region's spots stop responding. A failed start should leave no tutorial current.

Today, when TutorialManager finds the sequence for a key, it sets CurrentSequence to it and then calls StartTutorialSequence. The comment there says this is on purpose, so the sequence counts as current even if its start fails. But StartTutorialSequence just logs an error and returns when TutorialSteps is empty or RequiredScreenToStart does not match the current screen. That leaves CurrentSequence pointing at a sequence with no active step. Other code probably checks CurrentSequence to block input, which is why the spots stop answering.

I keep the assignment before the start and have the sequence report its own failure. I add a static TutorialStartFailed on the manager and call it from both early returns in TutorialSequence. It clears CurrentSequence only if it still equals the sequence that failed, so it cannot wipe out a different sequence. I do not move the assignment to after a successful start, because I have not checked whether starting needs CurrentSequence to be set already. The comment needs rewording to match. For the test, I empty region_welcome's steps, click the region pin, and check that the "no steps" error is logged and that clicking a spot still opens Location Challenge.